The video control polls on a timer for a stream after a preset value is set. Changing the value again while a poll is still pending can leave an old timer callback acting on the new timer. It may dispose the newer timer, clear it, re-arm it, or throw a null or disposed-object exception on a thread-pool thread. Each poll should only ever stop or re-arm its own timer, so that quick successive changes behave predictably and never crash.

Today the callback always works through the shared field _isLoadingTimer. It calls Dispose and nulls the field when FindStream succeeds or when loadTry passes 15, and otherwise calls Change(1000, Timeout.Infinite) to re-arm. It runs on a thread-pool thread. If the setter runs again and stores a new timer in the field, a late callback from the earlier poll ends up touching the new timer. If the field is already null, it throws a NullReferenceException off the UI thread. There is also a small race at construction: the timer is created with a 1000 ms due time before the field is assigned, so the callback could in theory fire first and see a stale or null field.

I'll have each callback capture its own timer in a local. At the stop points I'll use Interlocked.CompareExchange to null the field only if it still holds that timer. If it doesn't, the callback returns without touching IsLoading, because a newer poll owns the state. Re-arming goes through the local timer and catches ObjectDisposedException, since the setter or a competing callback may already have disposed it. To close the construction race, I'll create the timer disarmed, publish it, and only then start it. I should probably still check how the setter disposes the previous timer. A test should change the value rapidly and confirm that only the latest poll clears IsLoading and that nothing throws.